The main context class mixes two kinds of entity sets. Most of it serves the core pms/ch entities. The rest is the document-management (dms_*) sets and the convention and hours-journal sets (ch_Convention, ch_ConventionUsedRecord, ch_HoursJournalRecord). All of it sits in one long file, with the related navigation collections on C_ChangeInfo kept in another. That makes the core context hard to read and keep in shape. I want those groups kept in their own place and out of the core definitions. Every existing caller must keep working with the same set names, visibility and behaviour.

Today the context file declares a lazily created ObjectSet backing field for every entity set. Each set has a property that calls CreateObjectSet with the set's string name the first time it is read. Each set also has an AddTo method that calls base.AddObject with the same name. Some sets are internal and some are public. A summary comment marks where the public ones begin. The dms_* sets and the three ch_ sets for conventions and the hours journal are mixed in among the pms and core ch sets, at every one of those three levels.

Nothing is functionally broken. The issue is organisation. These sets form their own area, and the C_ChangeInfo navigation collections that point at them (ch_Conventions, ch_ConventionUsedRecords, ch_HoursJournalRecord, the dms ones) are tangled into the entity class the same way. I want to pull them out as a group so the core file lists only core sets.

Since the class is partial, the least disruptive route is a second partial declaration of MainContext in the same namespace. It gets its own using for System.Data.Objects and holds the backing fields and properties for these sets. A second partial C_ChangeInfo does the same for the navigation collections. I could instead drop the properties and let callers call CreateObjectSet directly. I could also move the dms sets into a separate context class. Either way every call site would change, and the relationships to C_ChangeInfo would cross context boundaries. A partial keeps the public surface identical. The AddTo methods for these sets should probably move as well, so that nothing about a dms or convention set stays behind in the core file. I need to confirm they land in the new partial and do not vanish.

The details have to stay exact. Each property keeps its access level: ch_Conventions, ch_ConventionUsedRecords, ch_HoursJournalRecords and the five base dms sets (dms_Documents, dms_DocumentTitles, dms_Files, dms_FileInfos, dms_Partitions) stay internal. The dms_sms* sets, the file-link sets, dms_FileDataExportInfos and dms_smsDocument_Ship_NotVisibles stay public. The string names passed to CreateObjectSet and AddObject must match the model exactly, including the uneven navigation name ch_HoursJournalRecord against the set name ch_HoursJournalRecords. On the navigation properties, the attributes (XmlIgnore, SoapIgnore, EdmRelationshipNavigationProperty with the "ShipManager" namespace and FK names, DataMember) must travel with them. Without those, serialization and relationship binding would change quietly. Each member must be declared once, so the moved members have to be fully gone from the originals or the build breaks on duplicates.

Beyond this file, I still need to check that MainContext and C_ChangeInfo are both declared partial in their main declarations. The new files need to be in the project so they compile. If a code generator rewrites the main context file, I need to know whether it will put these members back. That would be worth a look in the template or model settings.

For verification, the project has to build. A test should read each moved set property on a fresh context and confirm it returns a non-null ObjectSet with the expected EntitySet name. It should also confirm that repeated reads return the same instance, because of the lazy caching. It should call each AddTo method and check that the entity ends up Added under the right set. A reflection check that the internal and public visibility of each moved member is unchanged would catch accidental widening or narrowing. The C_ChangeInfo collections should still resolve their relationships by the same FK names.